The edit-step handling-method list filters against HandlingMethodsSeq values `@new` and `modify`. Those are not the two handling methods this step is meant to offer. The list should show exactly the pre and post handling methods, and it should still hide every other value, including any added to the enum later.

The filter callback sets `e.Accepted` true only when `workflowType` equals `HandlingMethodsSeq.@new` or `HandlingMethodsSeq.modify`. The comment above it says this step keeps only the two handling methods it supports. The values being compared are the wrong ones, so the wrong entries appear. I keep the accept-list form rather than excluding the unwanted values. That way a newly added enum member stays hidden by default, which is what the comment promises. The comparison changes to `HandlingMethodsSeq.Pre` and `HandlingMethodsSeq.Post`.

While I'm in the file, I also drop the unused `Torritix.QuickConnect.UI.Common` using, as part of the wider cleanup of stale usings. I should check that nothing else in the file needs that namespace. A test should feed every HandlingMethodsSeq value through the filter. It should assert that only Pre and Post are accepted and that all other values are rejected.